The laid-out test scene has the coin digits and an ads object, but the ads object is not connected to anything. It has no coin display to update, no offer panels, and no continue handler. Watching an ad at the end of a hunt therefore cannot be followed on screen, and tests wire the continue handler by hand. The scene should come out fully wired. A test can then play a hunt to the results screen, read the coins shown, watch the ad, and see both the stored total and the digits rise. The watch log should also report the coins shown.

Today the scene builder adds a UICoin on the "Coin" object. It creates four Image children, c1, c10, c100 and c1000, and sets the matching GameObject and Image fields on the UICoin by reflection. Digits(s.coin, "y") then gives it its yellow sprites. The Ads object is already part of the scene, but none of its coin or panel fields are set. Because of that, the continue test assigns ads.continueWithCoin itself before calling ShowAd1. A UICoin1 never appears in the laid-out scene. Only CoinTests builds one, and it keeps its own private helper for reading the digits.

The ad reward goes through Ads.uiCoin, which is a UICoin1. UICoin paints the total once at Start. UICoin1 probably repaints each time it is shown and when coins are added. That fits the results screen, where an ad adds coins while the display is already up. So the scene needs a UICoin1.

I could give UICoin1 its own GameObject and digit images. I would rather add it to the same coin object and point both displays at the same four images. continueWithCoin.UICoin already treats s.coin.gameObject as "the coin display". With one object, activating it shows whichever display painted last, and the digits read back are the ones a player would see. Both scripts use the same field names, so one loop over the two components can set c1…c1000 and their Im fields through GetType().GetField.

For sprites, I will copy UICoin's y0…y9 into UICoin1.yellowNumber by reflection instead of making a second set. Both displays then produce identical sprite names, and the reader does not care which one wrote a digit.

Some parts need care. UICoin1 hides leading places, so the reader has to join sprite names only from active digit objects, from thousands down to units. I will move that reader out of CoinTests into the scene builder next to the other Shown overloads, and CoinTests will call it there. The scene also has to supply the rest of what Ads touches:
- coinToCharacter, pointed at the coin-to-character panel that already exists
- a "Button" under adsToCoin, left active
- an inactive "GotCoin" under adsToCoin
- an inactive "White" object with an Image, at root
- continueWithCoin, set once the continue handler exists later in the layout

In the watch line I will report the coins shown only while the coin object is active. Before it has been shown, the digit images may not have sprites yet.

The hunt test should pin down the whole flow. When the results appear after the first hunt, the display reads "100". After s.ads.ShowAd() it reads "150", and PlayerPrefs "Coin" is 150. The continue test can drop its local ads variable and the manual continueWithCoin assignment and call s.ads.ShowAd1() on the scene's own Ads. The CoinTests digit assertions ("20", "290", and the 0 to 1347 sequence) should keep passing through the shared reader.